The benefit correspondence W2 preference check stores its "preference set" marker in exactly the wrong case. It stores it when the response content is 0 or 3, which mean not set. It skips storing it for the other successful responses, which mean set. The marker must reflect an actual set preference, so later checks don't wrongly skip or repeat work.

At present, when the W2 response's derived code is "Success" and its Content equals "0" or "3", the code writes BenefitCorrespondencePreferenceSetW2 as true through SetLocalValueForUser and then returns false. Returning false means "not set". So the cached marker says the W2 preference is set at the very moment the method reports it isn't. Any other successful content falls through to the pay stub check without recording anything. That is inverted.

I'll keep the early return false for 0 and 3 and write nothing in that case. The marker write moves into an else branch, so it happens only for the other successful contents, and the flow then still goes on to the pay stub preference. A null Content still compares false through the null-conditional and counts as "set". That holds today too, but it deserves a look. A test should check that a 0 or 3 response returns false and leaves the W2 marker unset, and that another success value stores the marker and moves on to the pay stub check.